The URL helper's BaseUrl fallback reads the incoming request straight from HttpContext.Current. A host that hands the framework its own request object, such as a console example running under Mono, is never consulted. The fallback should use whatever request the host has supplied.

BaseUrl first reads the "baseUrl" app setting. When that is empty and HttpContext.Current is non-null, it takes the scheme and authority from HttpContext.Current.Request.Url, then trims any trailing slash and appends exactly one. The catch is HttpContext.Current. A host outside the normal pipeline cannot safely set it; under Mono, setting it turns configuration over to web.config. So such a host gives the framework its request through WAFdbComponents' CurrentRequest instead, and this helper never sees it. I switch both the null check and the Url read to CurrentRequest.GetCurrentRequest(). That keeps System.Web out of the helper. I am not adding a local fallback to HttpContext.Current, because the framework accessor is meant to be the single place that decides which request is current.

The trimming and the config-first order stay as they are. When there is no config value and no request, the result is still "/". The IPv4 helper reads UserHostAddress the same way and changes along with this. Any other direct HttpContext.Current uses still need a look. A test should set CurrentRequest.Request with no baseUrl configured and expect the authority followed by a trailing slash. A configured value should still win.